The key bindings window, the Homestead windows, the Social/Trade/Harbor windows and the gear windows each build their own overlay window: canvas, scaler, gilded background, draggable title bar, close button, opacity hookup and hidden start. The copies have drifted apart. Title sizes differ, the close button sits in different places, opacity is attached to the canvas root in some and to the window in others, and Escape is handled in several different ways. I want all of these windows to look and behave the same way. The key bindings window must keep its current Escape behaviour: while a key is being captured, Escape cancels the capture and does not close the window.

Right now `Build` in the key bindings code sets up its own canvas at sorting order 29000 with a 1920×1080 scale-with-screen-size scaler. It registers that with `HfCanvas` and adds a centred 900×760 gilded window. It adds a draggable title bar labelled "KEY BINDINGS" at 24pt and puts an "X" button on the window's top-right corner. Near the end it attaches `PanelOpacity` to the root under "KeyBindings" and deactivates the root. The Homestead `Window` helper is almost the same code with its own `EscClose`. The Social window's `PlainWindow` and `GearWindow.Make` are two more variants, and those two attach opacity to the window rect and put the close button inside the bar.

I plan to make one shared window builder the only one, following the shape `GearWindow.Make` already uses. It takes a canvas name, title, panel id, size, sort order and close action, and returns the window rect, whose parent is the canvas root. It also takes a flag that controls whether it installs its own Escape-to-close. Callers that need the root, such as the key bindings `go` and Homestead's `go`, take it from `win.parent.gameObject`. This works because the builder already returns the window inactive with its opacity attached, which means the trailing `SetActive(false)` and the separate `PanelOpacity.Attach` call are no longer needed in `Build`.

The edge case is Escape. The `Keys` component in the key bindings window reads Escape itself so it can end a capture first. If the shared window added a closer of its own, a single Escape press could both cancel the capture and close the window. So key bindings passes false for that flag. Homestead relies on the builder's default Escape handling, which replaces `EscClose`. The Social call also has to be reordered so the title comes before the panel id, and the imports that only the old builders used in that file can go.

A test should check the key bindings window. It should start hidden. Its close button and dragging should still work. Its surfaces should follow the "KeyBindings" opacity setting. Pressing Escape during a capture should end the capture and leave the window open. Homestead windows should still close on Escape.